When a dapp page runs a group transition whose webhook URL refers to a page parameter that has no value, the transition does not complete properly. The webhook should still be called, with that placeholder left empty, and the tasks after it, such as opening the next page, should still run. Otherwise users get stuck on the current page.

The webhook task's URL holds placeholders such as {car} and {note}. These are filled from the PageContext parameters before DappService.RunMethodContinuation makes the call. A parameter can be present with a null value. The substitution probably hands that null to an escaping or replace call that rejects it. That would throw before the webhook is sent, so the OpenPageTask later in the same GroupTransition never runs. I will treat a missing value as an empty string. I won't skip the placeholder, because skipping would send a literal {note} to the endpoint. A null value should behave the same as an empty string, and parameters that do have values should be substituted as before.

The test should build a group holding a "Next" page and a transition with a webhook task followed by an open-page task. It sets car to "7" and note to null. It should pin down two things. First, the recorded webhook for path e3 has the query exactly "?car=7&note=". Second, the NavigationManager's Uri ends with dapp/{group.Url}/{next.Url}.